On Android, pressing the hardware back button or the toolbar Home/up arrow crashes the app whenever the top page on the navigation stack is not an ExpectContentPage. Back and up should simply fall through to the default behaviour for such pages instead of throwing.

Both OnOptionsItemSelected, for the Home item, and OnBackPressed take the last page of Application.Current.MainPage.Navigation.NavigationStack and cast it directly to ExpectContentPage. The existing comment already admits the problem: any other page type throws an InvalidCastException. Only the empty-stack case yields null and reaches the default path. Either way, the code after the cast only runs a CustomBackButtonAction when topPage is non-null and has one set. So a page that is not an ExpectContentPage should be treated exactly like a missing page.

The smallest fix is to replace the hard cast with an `as` conversion in both places. That makes the wrong type and the empty stack land on the same null check, and I'll update the comment to say so. I considered filtering the stack with OfType, but that would pick some lower ExpectContentPage's action instead of the page actually on top, so I won't do that. A test should push a plain ContentPage, call OnBackPressed, and check that nothing throws and the default back handling runs. It should also confirm that an ExpectContentPage's custom action still fires. Separately, the tests' duplicated menu-tap helpers are being folded into one shared session method.